The doc comments on the room palette types are cluttered with cross-references to decision records, ADRs, claim codes and other internal tags, such as the bracketed D-, C- and ADR references and an "SX-v0.9" note. They mean nothing to someone reading the source without that tracking system, and they go stale. Sibling files are getting the same cleanup. I want these summaries to read as plain explanations of what each type is and does. The facts a reader needs stay: the palette layout, the FX rewrites, the versioning rule and the sharing. The bookkeeping goes.

Today the summaries on RoomStaticPalette, RoomStaticPaletteFormat, its Version constant and RoomStaticPalettes carry bracketed references: [D-048], [D-004, D-014], [D-051], "ADR 0023 [D-048 §2]", [C-4], "ADR 0019", "ADR 0022 §4" and [D-036]. The Version comment also holds a running history of what changed: decoding within the resident panel, rejecting a panel the step mask's bits exceed, and an SX-v0.9 fault note. None of that helps anyone using the type. It ties the source to an external numbering scheme.

Outside the Version comment, this pass only removes the tags and keeps the sentences. I could rewrite each summary from scratch, but the prose around the tags is already accurate and sibling files get the same minimal treatment. There, issue numbers and ADR tags are dropped and the wording is left alone, so I stay consistent with that.

The Version comment needs more than tag removal. "Ready for its first stamp" contradicts a value of 1. The change history belongs in version control, not in a doc comment. I keep the rule that matters to maintainers: versions start from zero, rise by one per incompatible change, and each document type versions itself. That rule names the render format, the string table and the level database. The constant itself stays at 1.

Some wording would dangle once a reference goes. "The floor format of ADR 0023" becomes "The floor format". "No licence column [D-004, D-014]" keeps its claim without the citation. The cref links to RoomTileCache, RoomTileGraphicsSets and GamePatchImage are untouched, so the doc build should still resolve them. Nothing here affects behaviour. No test is needed beyond confirming the project still builds without XML doc warnings.